The zone and scenery code is hard to read and easy to break. Zones are picked by bare array indices instead of by name, and a gate height is written as a long float literal that looks like a typo. Generic lists are spelled with full namespace paths. Elsewhere, named constants are reused where their names have nothing to do with the value, and variable names are swapped. I want this cleaned up so each value says what it means. The game must behave exactly as it does now: the same tunnel detection, lights, gate motion and scenery.

Right now the per-frame zone update walks every zone root and turns each one on or off by view distance. When the zone index is 0 and the bus distance D falls within the zone's start and length, padded by 2f on each side, it sets InTunnel. The fluorescent block checks zoneRoots[0], reads zoneLen[0] and offsets each even-numbered fixture's light by zoneStart[0]. A light stays enabled only while its distance lzw is between -40f and 90f. So index 0 means "tunnel", but nothing in these lines says so. A reader has to know the zone ordering by heart. Other parts of the code already index with (int)Zone.Arc, Zone.Gap and Zone.Trees, so the tunnel block is the odd one out.

The fix is to use (int)Zone.Tunnel in every one of those places. I also considered caching the tunnel index in a local or a field, but the cast form is already the convention in the neighbouring zone checks. Matching that is clearer than adding a new name. The one thing I must confirm before relying on this is that Zone.Tunnel really is 0 in the enum. Otherwise InTunnel and the lights would quietly attach to a different zone. The same goes for the other files, which move to Zone.Loop and MaskIndustry: each needs a check that the enum or mask value equals the literal it replaces.

The gate's closed target height is 0.95000005f. That is probably just 0.95 printed with float noise. Writing 0.95f gives a value that differs by at most about one float step, which the panel's MoveTowards at 1.2f per second can't visibly show. The open height of 5.05f stays as it is. In the nested scatter and event classes, the fully qualified System.Collections.Generic.List and UnityEngine.Transform types become plain List and Transform. That only compiles if the file already has using directives for System.Collections.Generic and UnityEngine. UnityEngine is probably there, since Vector3 and Light appear unqualified. The generic one still needs a look, and I will add it if it is missing.

The same kind of cleanup runs across the other files. MaskVillage stands in for a fence stripe period of 16, and TileLen stands in for 10f in distances. Behind stands in for a 70f tree margin. Borrowing those names is misleading, even where the values happen to match. I will check that each literal I write equals what the constant holds today, or the output will change. The building code that swaps variant and wq has to swap them everywhere together, including the material cache key. Otherwise materials get reused under the wrong key.

A test here should check that nothing changed. InTunnel should become true only inside the tunnel zone, with its 2f padding. Tunnel lights should switch at the same lzw bounds, and in tunnel-mystery mode all fluorescents should stay off. The closed gate panel should settle at about 0.95. Building widths, heights and material keys should match the earlier values for a fixed set of hashes.